Removing a unit from the middle of the fleet in the power dialog shifts every later unit's end-energy target onto the unit before it. Removal should keep each remaining unit's target, so that users do not silently end up with wrong targets on other units.

Today the end-energy targets in `EndenergieZielKWh` are matched to `Einheiten` only by list index. The top-up loop fills missing tail entries from `KapazitaetKWh * SocStart`. When `EinheitEntfernen` drops a unit, it never touches the target list. So every target after the removed position now belongs to the previous unit, and the surplus entry at the end is probably trimmed elsewhere. The cleanest fix is local. Before `_wert.Einheiten.Remove(einheit)`, I look up the unit's index and remove the target at that same position. The index has to be taken before the unit is removed. A full switch to targets keyed by unit id would also work, but it would change the stored options shape, and that is more than this needs.

The guards matter. The target list may be null, the unit may not be found, or the list may be shorter than the index. In those cases I skip the removal and let the top-up fill the gap. Insertion in the middle still shifts targets, so I will update the comment to say so. A test should remove a middle unit and assert that the remaining units keep their original targets.